The TVP probe property items, such as the WCDMA WBAEC microphone input probe, fail when their BoolToEnumPropertyItemConverter type converter tries to create them. These items have only a Boolean constructor, and the converter needs to create an instance with no arguments. These items should be creatable by the converter, starting disabled, so that property editing and conversion work.

TvpLayer1ReportsWcdmaProbeWbaecMicrophoneInputItem carries a TypeConverter attribute pointing at BoolToEnumPropertyItemConverter of itself. It declares only a Boolean constructor, so the compiler provides no parameterless one. The converter builds the item without arguments, so creating this type through it fails. The same pattern affects sibling probe items: GSM PTCCH DL, SCH report, path searcher, PRACH, and several phy probes. I will give each of them the same fix.

I will add a public parameterless constructor that chains to this(false). Routing through the existing constructor keeps the probe id and the trailing false, false flags in one place, and the item starts disabled. I could change the converter to call the Boolean constructor through reflection instead, but that would spread the knowledge of each type's constructor into generic code. The using for NORRIRA.Framework probably is not needed, so I will drop it if the build confirms that. Some doc comments elsewhere say "only this constructor exists", and those claims are now stale. The PRACH comment gets edited, and the others probably need a look. A test should build each item through the converter and check that it comes out disabled, with the expected probe id and flags.